The levels-per-page figure is hard-coded as 10 in several places. The theme page count in the level-selection screen and the row count in the XML reader both use it. If anyone changes how many levels fit on a page, these counts drift apart and the paging breaks. The value should be defined once and shared, and there are some dead locals and redundant temporaries that can go while we're here.

Right now the page count for each theme is computed as `1 * numberOfLevelsInThemes[i] / 10`, plus one when the remainder modulo 10 is non-zero. That rounds up, so 25 levels give 3 pages and 0 gives 0. The XML reader repeats the same formula for its row count. The `1 *` does nothing, and the literal 10 is duplicated. A change on only one side would make the page count and the row layout disagree. I'll point both at `GameConfig.levelPerPage` and keep the divide-then-increment-on-remainder shape, so the rounding and the zero-level case behave the same as long as that value stays 10. Its definition still needs a check to confirm it is 10 and is an integer, so the division stays integral. It also must never be zero.

I'm also doing some cleanup that doesn't change behaviour. `bgTexture` in `DeployBackground` is never read, so it goes. The swipe temporary `h` is folded into the `currentScenePosition` update. In the reader, the same cleanup drops the unused `themeNode` and shortens the `Snippets` qualification. The shortened name depends on the right using being in scope, which I'll confirm. A test should pin the page counts for 0, 10, 20 and 25 levels.